Three web-call methods, EnviarPedido_Web, RecuperarTaxaEntrega_Web and EnviarComentarioPedido_Web, each copy the connectivity flag into a throwaway local before branching on it. The pattern adds noise without purpose. Tidy these checks so they read directly, with behaviour left unchanged.

Each of these methods reads CrossConnectivity.Current.IsConnected into a local named CheckConnection. The only use of that local is the immediately following if. That branch then either starts the work or falls through, either through DialogProgress(true) or by spawning a Thread. The local is never reused or changed, so it is pure indirection. Its PascalCase name also looks more like a property than a local. I'll fold the property read straight into the condition. It is still read exactly once, at the same point, so timing and the result are unchanged. I'm leaving everything inside the branches and any else paths alone.

This belongs with a broader cleanup of redundant code elsewhere, such as dropping needless (int) casts in the settings accessors. Other methods in the project may follow the same CheckConnection pattern and probably deserve the same treatment, but that still needs a look. Since nothing observable changes, no new test is needed. A quick check of the connected and offline paths for each of the three methods should confirm they behave as before.